GameManager has leftover clutter: a throwaway local that is used only to load the saved creation date, and a pointless multiply by one in the camera-following code. The same kind of noise is being cleared from other scripts. It should read cleanly with identical behaviour, so later edits are less error-prone.

In the loading code, GameManager reads the "CreationDate" string from PlayerPrefs, converts it to a long in a local called temp, and passes that straight to DateTime.FromBinary. The local adds nothing, so I fold the conversion into the single assignment to CreationDate. In the camera update, the flattened forward vector mvtV is added to cameraPos after being multiplied by 1f. That is a no-op, so I add mvtV directly. The yDeltaPos calculation and the rebuilt cameraPos stay as they are.

Both edits must leave behaviour unchanged. The empty-string default still goes through Convert.ToInt64 exactly as before, so whatever happens when no date has been saved yet is neither fixed nor changed here. The camera offset still equals one unit of mvtV. A check should confirm that a saved date still loads to the same DateTime and that the camera path is the same.